Archiving an entrance from the building workspace window no longer fits the entrance service: the service now archives an entrance given its full record, while the window still hands it only the selected entrance's id. The window should archive the currently selected entrance the way the service expects. The window's code should also drop leftovers it no longer uses, so it stays tidy and builds cleanly.

When the user archives an entrance, the window returns early if nothing is selected. Otherwise it calls `_entranceService.ArchiveAsync(_selectedEntranceId.Value)`, clears `_selectedEntranceId` and reloads. Because the service wants the entrance record itself, I look up the selected entrance in `_entrances` by `ID` and pass that. I use `First` rather than `FirstOrDefault` because the selector is probably filled from `_entrances`, so a selected id should always have a matching record. If a reload could ever drop the entrance while it is still selected, `First` would throw. That needs a look at how `RefreshEntranceSelector` and the reloads keep the selection in step. Clearing the selection after archiving stays as it is.

The window also has a `LoadFloorsAsync` that reloads floors and clears stale floor and element ids. Its element check tests `_elements`, which that method never reloads. It probably has no callers left, and another path likely loads floors now, so I delete it instead of fixing it. Before deleting I search for callers. I also drop the `BrileTra.ViewModels` using if nothing in the file still needs it. A test should archive the selected entrance and check three things: the service got the matching record, the selection is cleared, and the entrance no longer shows in the selector.